Tests that need a scene other than the usual boot scene have to reach into the engine by reflection and call the scene manager themselves after startup. Let a test say which scene to start in when it creates the game, so these tests read plainly.

Right now DemoGridLogsOneLinePerCell builds a Game with startServer false. It then loads the UnityEngine assembly, finds SceneManager and invokes LoadSceneAsync with "UGUIDemo" through reflection. This is brittle. It also means the player starts in its default scene first and only then switches. The Game constructor already calls the host's Start, so the natural place is to pass the first scene through that call. I'll give the constructor a firstScene parameter that defaults to "Boot", so existing callers keep starting where they did. The player's Start probably needs to accept the scene name too, and that still needs a look.

The test should keep its current assertions: the screen starts with "scene: UGUIDemo", and exactly ten HandleSetCellEvent lines, indexed 0 through 9, appear after 0.2 seconds of frames. The ten lines should be counted from a clean start rather than after a scene switch. In the same spirit, other tests' reflection helpers such as ClickChild can give way to the click command, which accepts indexed clone paths.